Setting TagData on a tag stream goes wrong when the text holds non-ASCII characters such as "Zoë". The stored length and the buffer size follow the character count, not the encoded byte count. Tag text should round-trip intact, and DataLength should equal the encoded byte count.

In the TagData setter for tag streams, the code writes (ushort)value.Length into _RawData at LENGTH_OFFSET. It then sizes the new array as TAG_HEADER_LENGTH + value.Length and copies Encoding.Default.GetBytes(value) into it. value.Length counts UTF-16 chars, but the payload is encoded bytes. When a character becomes more than one byte, the header length is too short and CopyTo throws because the array is too small. When characters collapse, the length also disagrees. So the length has to come from the encoded bytes.

I'll encode once into a local array and use its length for both the header and the allocation, then copy that same array in. This avoids encoding twice and keeps the two values from drifting apart. The (ushort) cast and its wrap above 65535 stay as they are. So does the order of writing the length into the old array before copying the header.

The test sets "Zo\u00EB" and checks two things. TagData must read back unchanged. DataLength must equal Encoding.Default.GetByteCount of the same string, which holds whatever the default code page is.